When a kit request lists the same component SKU more than once, saving the kit's packaging rows fails or ends up wrong. The comment says repeats should update the same packaging row per tenant, kit SKU and component SKU. Updates to an existing row should also change only quantity and description. Other stored columns must not be overwritten from a partially read record. This matters so kits with repeated or pre-existing components save reliably.

Right now each item looks up its packaging row in `PrdSkuEmbalagens` through a `Select` projection into a new `PrdSkuEmbalagem`, always going to the database. If it finds one, it attaches that instance and sets the whole entry to `EntityState.Modified`. A repeated component breaks this in two ways. If the first occurrence created a new row, it is only tracked and not yet saved, so the second query finds nothing and a second new row with the same key is probably created. If the row already existed, the second query returns a fresh projected instance with the same key, and `Attach` should fail because the context already tracks one. Marking the whole entity Modified also writes every property back, so any column the projection does not fill would likely be overwritten with a default.

I check `PrdSkuEmbalagens.Local` first, matching on `IdBeltaro`, `IdSku` and `IdSkuUnidadeMenor`, and fall back to the projected query only when nothing is tracked. I attach only when the entry is `Detached`. Once `Qtde` and `DescSku` are set, I mark just those two properties modified, unless the entry is `Added`, where every field is inserted anyway. Tests should cover a request with a repeated component, both for a brand-new row and for an existing one. They should check that one row results with the last quantity, and that columns outside the projection keep their values.